In the BGM player, if a track is requested and then a different track is requested, or playback is stopped, before the first one finishes loading, the player still believes the first track is current. Requesting that same track again is then ignored instead of playing it. Requests and stops made while a track is loading should behave like those made once it has loaded.

In the play method, the early return fires when id_play_ equals the requested id. The stop method clears id_play_ to Id.UNDEFINE, but only inside the `player_ != null` branch, and the play path does the same. While a clip is still loading, player_ is probably still null, so id_play_ keeps the old id even though the load is marked cancelled and the ASYNC step will unload it. A later request for that id then hits the early return and nothing plays.

The fix is to clear id_play_ unconditionally in both play and stop, after the `player_ != null` block that stops the current player. I still need to check that the ASYNC step never restores id_play_ for a cancelled clip, and what sets id_play_ on a normal load. A test should request A, then request B or stop before A loads, then request A again and confirm A actually starts. Requesting the same id while it is loaded should still be a no-op.